Importing a PMS booking that has an empty guest list, or whose first guest has an empty profile list, fails with an out-of-range error instead of being processed. Such bookings should import normally, simply without first-guest profile details, so one odd booking doesn't break the run.

Right now the guard before reading guest details checks that ResGuests is not null and that ResGuests[0] is not null. It then checks that PmsProfiles is not null and that PmsProfiles[0] is not null. Indexing [0] on an empty collection throws rather than returning null. So a booking with zero guests, or a first guest with zero profiles, passes the null checks and then blows up on the index. The fix is to add a count-greater-than-zero test before each [0] access. The short-circuit && keeps the order sound. When the guard fails, the block is skipped, so numThisGuests and the profile fields keep whatever values they had before this check.

I keep the single compound condition rather than restructuring, since the existing style is already a chained guard. A test should cover four cases: null guests, empty guests, a first guest with null profiles, and a first guest with empty profiles. None should throw. A normal booking should still get the first guest's profile data and the correct guest count.